When the app runs under Mono, every call to the Synolia SDR service hangs and then fails with a timeout. This covers Login, the data transfers for cari, stok, depo, plasiyer, fatura and stok bakiye, and TransferComplete. The same calls are made from the window thread, and they never get a reply in time even though the service is reachable. The Ticimax order and product clients show the same behaviour. These calls need to complete normally under Mono when they are started from the UI thread, so that login and the data transfers to Synolia actually work there.

Each explicit interface implementation in this SDR client, such as SDR_ServicesSoap.Login, SDR_ServicesSoap.CariDataTransfer and SDR_ServicesSoap.TransferComplete, simply returns base.Channel.X(request). The public convenience overloads, like Login(ac_user, ac_pass), probably build the request object and go through these interface methods. So every SDR call ends up as one synchronous channel invocation made on whatever thread the caller is on. In the desktop app that is the window thread.

Under Mono, the HTTP work underneath a synchronous WCF call is not fully synchronous. HttpWebRequest awaits its response internally, and that continuation is posted back to the SynchronizationContext that was current when the request started. On the UI thread that is the window's context. The UI thread, meanwhile, sits blocked inside the synchronous Channel call waiting for the reply. The posted continuation therefore never runs, the reply is never processed, and the call ends only when the binding's timeout expires. It is a classic sync-over-async deadlock, just hidden inside the framework.

The least invasive fix is to clear SynchronizationContext.Current for the duration of the channel call and restore it afterwards in a finally. With no context captured, the internal continuation runs on the thread pool and the blocked caller gets its reply. I'll put this in one small internal generic helper that takes a Func<T>, and wrap each base.Channel call in it. The Ticimax clients need exactly the same treatment, so a shared helper avoids repeating the save/clear/restore dance in every method. I considered moving the calls onto a background thread or Task.Run and then waiting. That costs a thread hop per call, changes which thread exceptions and callbacks surface on, and is a bigger change to how callers behave. Making the client async throughout would touch every caller. Clearing the context keeps the calls synchronous, on the same thread, with the same return values and exceptions.

Restoring the context matters. It must happen in finally so that a fault or timeout exception does not leave the UI thread without its context, which would break later UI marshalling. On Windows/.NET Framework, clearing the context around a synchronous channel call should be harmless, since there is nothing to post. Lambdas cannot capture ref parameters. That doesn't arise in this file because every interface method takes a single request object. The Ticimax SaveUrun, however, passes its list by ref, so there I need to copy it into a local, call through the lambda, and write the local back. I should also check whether the generated client has async variants or other Channel calls that bypass these interface methods. Anything left unwrapped will still hang.

All eight SDR interface methods get the same one-line wrapping: Login, Cari, Stok, Depo, Plasiyer, Fatura, StokBakiye and TransferComplete. The Ticimax SelectSiparis, SelectUrun and SaveUrun get it as well. The response types and request handling stay as they are.

A test should install a custom SynchronizationContext that queues posted callbacks and never pumps them, mimicking a blocked UI thread. It should then verify three things: inside the wrapped call SynchronizationContext.Current is null, afterwards the original context is current again, and the original context is also restored when the delegate throws. For the ref path, a test should confirm that SaveUrun's updated list reaches the caller. An end-to-end check under Mono, calling Login from the window thread, should return promptly instead of timing out.